When a criterion compares a numeric field, such as an employee document's byte storage type, with an enum value, the comparison fails for enum members whose number does not fit the field. For example, None = -1 is stored as byte 255. The signed-in employee's document list should work with these rows, show only that employee's documents, and never include another employee's.

In the criteria comparison, an enum target type is handled by Enum.Parse or Enum.ToObject. Any other target type goes through Guid, bool or Convert.ChangeType. When the expected value is an enum and the field is a primitive like byte, ChangeType does a checked numeric conversion, so DocStorageTypeEnum.None (-1) cannot become a byte. The conversion inside the try fails, and the comparison never matches the stored 255. Documents added from the personal information page pick only StorageType and leave the internal storage type at 0. The business code must therefore store the raw None value, unchecked((byte)DocStorageTypeEnum.None), and the criteria code must compare that value the same way.

For an enum compared against a primitive field, I convert the enum to Int64 and cast it unchecked to the field's exact type, by TypeCode. That gives the same bit pattern the column holds: -1 becomes 255 for byte, 65535 for ushort, and so on. I don't change the general ChangeType path, because wrapping out-of-range numbers everywhere would hide real mismatches. Int64 and the non-integer primitives keep using ChangeType. An enum backed by ulong with a value above long.MaxValue would still fail in Convert.ToInt64; that probably needs a look. The test should add two documents through the controller, save a third for another employee with the None storage type, and assert that the list returns exactly the signed-in employee's two file names.